The form's designer-generated setup attaches the error provider, eProvider, to the two tab pages, tabPageMutamerInfo and tabPageMutamerList. For each page it reads an error string, an icon alignment and an icon padding from the localized resources. These tab pages are containers and never show validation errors themselves. The bindings only add needless work at startup and tie form loading to resource entries that serve no purpose. The tab pages should no longer be registered with the error provider. Tab text, tooltips, layout and content must stay exactly as they are now.

Right now InitializeComponent calls eProvider.SetError, SetIconAlignment and SetIconPadding for both tabPageMutamerInfo and tabPageMutamerList. The values come from resources.GetString and resources.GetObject under keys like "tabPageMutamerInfo.Error", "tabPageMutamerInfo.IconAlignment" and "tabPageMutamerInfo.IconPadding". These calls are in among the ordinary property setup of each page: controls added, Font set to null, Name, the toolTip1 tooltip and UseVisualStyleBackColor. The provider is meant for input controls. On a tab page it registers a control that validation probably never targets. The GetObject casts to ErrorIconAlignment and int also depend on those resource entries being present and of the right type in every culture's resource file.

I'm removing just those three eProvider calls per page and leaving everything else alone. That includes ApplyResources, the control additions, the tooltip and Name assignments, and the gbCurrentAddressInfo, gbOtherInfo and gbPassportInfo group boxes. I could leave the calls in and blank out the resource values, but that keeps the registration and the lookups for no benefit. Dropping the calls is the direct fix. Before I do, I need to check the rest of the form's code for any eProvider.SetError that targets a tab page, for example to flag a page that holds invalid fields. If such code exists, it would re-register the page anyway and this cleanup would only be cosmetic. The now-unused resource keys can be removed from the resx files so they don't pile up, though leaving them does no harm.

To test, I'll open the form in each supported culture and confirm it loads without resource exceptions and that both tabs look unchanged. Validation errors on the input fields inside the group boxes should still show their icons as before.